When the pause menu or one of its sub-screens is open, clicks and roll-overs still fall through to screens underneath. A click on an inventory item uses it while paused, and clicking where a pause entry sits while Options is open acts on the pause menu and moves its nav bar. Only the topmost interactive screen should get mouse input, and none should reach any screen during a fade.

Today GUIManager's mouse handling casts a ray and walks GetShownScreens() newest first, taking the first screen whose colliders the ray hits. If the top screen has no collider under the pointer, the search drops to the next screen. That is how a click on the inventory reaches it behind the pause menu, and how Cont_Stage on the pause menu reacts while Options is on top. Nothing stops this during a fade either. My fix is to pick the newest shown screen that has any colliders at all, then raycast only against that screen's colliders, so a miss means nothing is hit. Screens without colliders still let input pass to the one below, which keeps key-only overlays from blocking it. While m_FadeTimer is at or above zero I return early so no click or roll-over reaches any screen. I also update the class summary to describe this.

The test should add a newspaper and open the pause menu, then click an inventory button and check the hidden mode stays None. Next it opens Options and waits out the fade, then clicks Cont_Stage. It checks that no PopUpGUI shows and the Retry NavBar stays under Cont_Options. Pressing Escape should bring the pause menu back on top, and a second Escape should close it. Other tests that press keys while the mouse sits over a pause entry probably need a look, since roll-over now follows the top screen.